The template gallery on the main window does not work. Clicking a template tile does not make it the chosen template, and a tile's settings button does not open that template's settings window. The window is also wider than its contents need, with a large photo area and a wide gallery column. Clicking a tile should select that template, and its settings button should open the template's settings. The window should be narrower, with the photo area, music strip, gallery and publish button keeping even margins. Choosing and adjusting a template is central to making a slideshow.

Right now the form lays out PhotoPan at 620 wide, the Gallery at x 640 and 310 wide, and the music strip with MusicList at 576 wide and MusicRightBtn at 610. PublishBtn sits at 830 and ClientSize is 960 by 570. The Gallery's events are not hooked to anything, so clicking a tile or its setup button reaches no form code. WebListView is getting tile handling: AddItem places fixed-size tiles, 226 wide, in as many columns as the width allows. It is also getting two events, ChooseItem, which carries the tile's StencilObj, and SteupItem, which carries the tile and its StencilObj.

In the InitializeComponent part of the form I subscribe Gallery.ChooseItem to Gallery_ChooseItem and Gallery.SteupItem to Gallery_SteupItem, using the delegate types nested in WebListView. These handlers belong in the form's own code file. Gallery_ChooseItem should probably set Fun.CustomInforSelected from the StencilObj. Gallery_SteupItem should open FormTemplate for that entry. I still need to check what the form does today when it fills the gallery and where the selected template is kept. I am wiring the events in the designer, not from code after construction, so the hookup sits with the rest of the control setup. Since WebListView raises ChooseItem for a setup-button click too, the setup handler does not have to set the selection itself.

For the layout I move everything to the left of the gallery 120 pixels in: PhotoPan becomes 500 wide, MusicList 456, and MusicRightBtn moves to x 490. The Gallery moves to x 520 and narrows to 290. A single column of 226-wide tiles with a scrollbar should still fit in that width, but I need to confirm it. The Gallery's right edge is then 810. PublishBtn goes to 690 so that its right edge, 690 plus 120, is also 810. ClientSize becomes 820, which leaves the same 10-pixel right margin as the left offset of PhotoPan. Heights and the music strip's y of 470 do not change.

A test should build the main form with a photo added and look at the WebItem children of the Gallery. Their titles should match the CustomName of each entry in Fun.CustomDictList, in order. Their bounds should all differ, so the tiles do not overlap. The first tile should start selected. A left mouse-down on the second tile should set Fun.CustomInforSelected to the second entry and leave only that tile selected. The test should also check that calling a tile's setup button shows FormTemplate for the matching entry.